Context help does not work for named controls that have no Tag of their own when their parent container does have one. Today such a control always reads its own empty Tag, so no help opens, and the parent's help index is never used. Help should fall back to the parent's Tag whenever the focused control has none. This applies in both places the form resolves help.

Right now both help handlers enter the block when either the active control or its parent has a Tag. Inside, any control with a non-empty Name takes its own Tag through Convert.ToString. A null Tag becomes an empty string, so strHelpIndex stays empty and no help is shown. Most controls have names, so the parent branch is in practice reached only by unnamed controls. That defeats the purpose of tagging a container once for all its children. There is also a latent crash. In the parent branch, Parent.Tag.ToString() is called directly. An unnamed control with its own Tag and a null parent Tag would throw there, because the outer condition lets that case in.

I'll require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise it falls to the parent. I'll also switch the parent check to Convert.ToString, so a null parent Tag gives an empty string instead of throwing. The same logic appears in two places, near the top and further down, and both need the identical fix along with updated comments. Tests should cover these cases. A named control with a Tag uses its own. A named control without a Tag uses the parent's. An unnamed control falls back to the parent as before. An unnamed tagged control under an untagged parent no longer throws and shows no help.